The RSS list screen (the class tagged "RSS") is nearly unreadable. It derives from a list base type and overrides members whose names are unclear, such as HVL, SQN, UQN, HQN, VVL, QQN, VQN and QLN. It also reaches base state through casts to interfaces with a member called YIN. Nobody can tell which hook fires when, or which setting is being changed. I want the class written against the descriptive list API, so its lifecycle, sorting, paging, click and drawing code can be read and maintained. Nothing users see should change.

Today the class DKL extends NW<CMSListContent, LinearLayout, XR<CMSListContent>>. In HVL it sets an empty-state text through a cast to UR<CMSListContent>. Depending on BN.aep(ApplicationItem["mqh"]), it adds a publish-date sort through a cast to XO<CMSListContent>: value 1 uses JWL.N and value 2 uses JWL.Q. It then starts an unawaited load with FNN. Other overrides trim to at most five items in UQN and refresh in HQN. VVL opens a detail item on click, QQN draws a row image, and VQN and QLN set YIN = true after completion or failure. The logic is fine. The trouble is that every name hides its intent. YIN alone means four different things depending on which cast or property it reaches.

I plan to move the class onto BaseList with DWDoubleListItemWithImage<CMSListContent> as the row type and use the readable members in place of the cryptic ones. The lifecycle hook becomes ActivityDidWire. Data assignment becomes SetDataSource, and the top-content trim becomes BuildTopContent. The refresh becomes RefreshData, which calls DataTaskInitialized and DataTaskStarted and then Update(true) on bjl when it is not null. The click becomes ItemClick and the cell rendering becomes DrawCell. The completion callbacks become HandleDataTaskCompleted and HandleDataTaskFailed. The interface casts go away: EmptyText, SortExpressions, StartActivity and PullToRefreshEnabled express the same operations directly. Inside the click handler, VZ.Q becomes detailItem.SetSelectedObject and GNN becomes IsSharingEnabled, and in DrawCell aje() becomes IsDestroyed(). In DrawCell, FQN.N becomes RssHelper.ConvertRelativeToAbsoluteUri.

I could add comments next to the existing names instead, but comments drift and the casts would still hide which member is meant. Calling the descriptive members directly makes the compiler check the intent.

The sort direction mapping is where I could quietly change behaviour. I am mapping case 1 to SortDirection.Descending and case 2 to SortDirection.Ascending. Before relying on this, I need to confirm that JWL.N and JWL.Q really correspond to those values. A swap would flip feed ordering with no compile error. I will fully qualify it as Pelvedor.SortDirection, because another SortDirection may be in scope. The refresh path also swaps the field qv for bjl. I need to check that bjl is the same pull-to-refresh or loader object that qv was, and that its Update(true) matches QP(true).

Several behaviours stay as they are. The load is still fire-and-forget with ConfigureAwait(false). The top-content trim still uses Take(Math.Min(5, items.Count)), so a short list passes through whole. DrawCell still returns early when the image view is destroyed or the item is null, and still hides the image when images are off. Both the completion and failure paths re-enable pull-to-refresh. The detail item keys read through OJK.N stay as opaque lookups, and I leave them untouched. The SetDataSource override keeps its body and only changes the name of the base call. Every override has to match a virtual member on BaseList with the same signature and accessibility, including the internal ones. The whole project still needs a check that those members exist and that no other subclass or caller depends on the old names.

Tests should cover the following. The sort setting values 1 and 2 should order items by PublishDateTime descending and ascending respectively, and any other value should add no sort. Top content should be capped at five items and pass shorter lists whole. A failed load, not just a successful one, should leave pull-to-refresh enabled. Clicking a row should start the detail activity with the selected object and the sharing flag set.